For continuous spans, the effective moment of inertia treats the span as far more cracked than a single span under the same service moment. Continuous spans should crack their own midspan the same way a single span does, so deflections are not overstated.

In I_eff, types 1 (internal) and 2 (external) blend the span's own Branson-style term with the support terms. The support terms scale their cracking moments by 1000000 before dividing by M_nss. The span's own term, though, uses slab.M_cr / M_ss unscaled. That makes the cubed ratio tiny, so the span term falls to about I_x.s (or I_x.cr) whatever the load. The fix is to scale M_cr by 1000000 in all four span terms, matching the support terms and, probably, the single-span branch. I keep the existing weights of 1/2, or 1/4 and 1/4. I would not drop the factor elsewhere, since the support terms clearly rely on it.

For a test, I pass an enormous M_nss (1.0E+30). The support terms then reduce to I_xln.s and I_xrn.s. What is left of the span term must equal I_eff(0, "s", Ms_s, 0) at half weight, for both the external and internal cases.